When a parameter's minimum or maximum changes, or its display unit changes, the GUI's combined range text ("min - max") is never told, so it keeps showing stale bounds. Also, the value-type state is not always recomputed after the screen value is refreshed. Range listeners should receive the current range, in the display unit, whenever either bound or the unit changes.

Today the min and max setters fire only their own delegates, min_value_changed_Delegate and max_value_changed_Delegate, with a single bound. The unit-change path that reconverts the bounds fires only the max delegate at its end. Nothing reaches range_value_changed_Delegate, so a range display never updates. I want one private helper that returns early when no range listener is attached. Otherwise it converts both _minValue and _maxValue through UserDTMConversion.ConvertToDisplayUnit, using StorageUnit, unit.GuiVal, _format and unit.CustomUnitFactor, and falls back to the raw stored strings when unit is null. It then passes "min - max" to the delegate. I call it after the per-bound delegates in both setters and at the end of the unit-change path. One helper keeps the conversion in one place and avoids duplicating it three times. Reading both stored fields means the other bound is always current.

Separately, in the GuiVal setter SetValueType runs before SetScreenValFromGuiVal. I move it after, so the type is worked out once the screen value is set. I also call it after the screen refresh in the actual-value path. That ordering is probably what matters if SetValueType reads screen state. I should still check that SetValueType has no side effects that depended on the old order. Tests should cover: setting min only, with and without a unit, reports both bounds in display units; a unit change re-emits the converted range; and a null range delegate does not throw.